The display-vertices setting gets out of sync with what is on screen. When points are hidden, it reads back as DOT instead of NONE. Choosing DOT, PLUS or SQUARE while points are hidden leaves them hidden. The setting should report NONE for hidden points, and picking a shape should make points show.

The getter branches on visibility. In the hidden branch it returns DisplayVertices.DOT, so "hidden" cannot be told apart from "visible, dot shape". The setter makes it worse. NONE clears the visibility flag, but DOT, PLUS and SQUARE only assign PointKind and leave IsPointVisible alone. So once NONE has been set, no other value brings the points back. The comment above the setter even says a hidden state stays hidden. That gives a one-way trap for anything that round-trips through this property, such as a settings UI or a saved input map.

The fix is to make the enum fully describe both fields. The hidden branch returns NONE, and each shape case also sets IsPointVisible = 1. I keep the "values not listed change nothing" behaviour and update the comment to match. A test should check four things. Setting NONE reads back NONE. Setting any shape after NONE reads back that shape, with IsPointVisible set to 1. Setting a shape keeps PointKind correct. An unlisted value leaves both fields unchanged. Any callers that relied on the hidden state reading as DOT probably need a look.